Tapping a day in the bank records list, from either the lobby or a number game, should load that day's deposits and withdrawals and play the normal button click sound. Today the tap handler calls sound and lobby methods whose names are unclear, and it uses two different lobby calls for the two sources. That makes it hard to read, and it does not fit the bank code, which now goes through one records request for both sources. The tap should behave the same as now: same record types, same day, first page.

The component has two pointer handlers with the same body. Each checks that `eventData.pointerEnter` is not null. It reads the sibling "time" text under the parent and plays a sound through `SoundManager.cbb(mt.xs)`. It splits the text on a space to get the day. Then it switches on `recordSource`. For `Lobby` it calls `LobbyManager.bpc(67, text, 1)`. For `NumberGame` it logs a debug line and calls `LobbyManager.bpd(88, text, 1)`. The names `cbb`, `mt.xs`, `bpc` and `bpd` say nothing about what they do. The new records page asks for records through `LobbyManager.RequestBankRecords(recordType, day, 1)`, with 67 for the lobby and 88 otherwise. It plays the click through `PlayButton(ACTION_TYPE.ACTION_ClickButton)`. This component should use the same calls, so the page and its rows share one path.

I'll keep the switch on `recordSource` and pass the type number in each branch, not compute it the way the page's `Init` does. That keeps the change small and leaves the debug log for the number game as it is. I'm assuming `bpc` and `bpd` only differed in which type they sent. I still need to check that in `LobbyManager` before folding both into one request, in case one of them did extra work. I also need to confirm that `cbb(mt.xs)` really is the standard button click sound.

Both handlers have to change the same way, or one input path will drift from the other. The day text and the page argument of 1 stay as they are. A test should tap a row in each mode. It should check that lobby sends type 67 and number game sends 88, both with the day taken from the "time" text and page 1. It should also check that a null `pointerEnter` sends nothing and plays no sound.